The connection-manager round-trip test writes made-up values (server "storeserver", user "clerk", a fake password) into the primary connection, saves, and reloads. The other new tests — store data, reason codes, customers, departments — open their database work through ConnectionManager.PrimaryConnection. The round-trip test should stop overwriting that shared connection so it cannot interfere with them, while still checking save, on-disk encryption and reload.

Today SavedConnectionIsEncryptedOnDiskAndReadBack takes ConnectionManager.PrimaryConnection and sets Server, PortNumber, DatabaseName, UserName and Password on it. It calls Save, checks that neither the password nor the server name appears in the saved text, and checks that the live object keeps its password. It then calls Reload and compares the regenerated connection string. The problem is that the primary connection is the one the store-data, reason-code, customer and department tests use to reach the database. When this test runs in the same process, it leaves the primary pointing at storeserver,1500 with the clerk login. Depending on run order, the other tests probably end up trying a server that isn't there.

I could make this test save the primary's old values and put them back, but that adds cleanup and still leaves a window where the shared connection is wrong. It is simpler to run the same checks against ConnectionManager.OfflineConnection, which, as far as I can tell, nothing else in the suite touches. I'll add a comment saying why. The assertions stay the same: the on-disk text has no plain secrets, the live password survives Save, Reload produces a new instance, and it regenerates the identical connection string. I still need to confirm that Save and Reload cover the offline connection the same way they cover the primary.